The session code in Bellalin.Common.Models.Sessions no longer builds against the current model types. Its `Tuple` references are ambiguous between `System.Tuple` and our own Utilities tuple. The tug-of-war check names `NewRowAdditionStyle` in a way that no longer resolves. The initial-state checks use a profile-state flag name that does not match the profile state enum. The file also carries a long list of unused imports, including UnityEngine, which the common models should not depend on. I want the file to compile cleanly while keeping its existing join, slot-layout and input-history behaviour.

The file imports both System and Bellalin.Common.Models.Utilities. It uses a bare `Tuple<IController, IPlayerProfile, INetworkProfile>` in three places: when iterating `pendingLocalPlayers` to introduce pending local players, and in the two places where a joining controller is added to `pendingLocalPlayers`. The code reads `.Three` off that tuple, which is the Utilities shape. With both namespaces imported, the bare name is ambiguous. I will write it as `Utilities.Tuple<...>` at each site instead of dropping the System import, because the file still needs System for other types. The neighbouring session files that iterate `pendingLocalPlayers` use the same spelling, and all of them must agree with the list's declared element type.

The tug-of-war flag compares `Settings.MatchModeSettings.NewRowAdditionStyle` with `NewRowAdditionStyle.TugOfWar`. Here `Settings` is the session's own property, and this file does not import the Settings namespace, so the enum name on the right has nothing to bind to. Importing Bellalin.Common.Models.Settings is one option, but the namespace `Settings` is already in scope through the enclosing Models namespace, next to the property of the same name. I prefer to qualify only the enum as `Models.Settings.NewRowAdditionStyle.TugOfWar`. That leaves the property access untouched and keeps the comparison itself exactly as it is.

The two initial-state gates test `currentProfile.MultiplayerProfileState` against `MultiplayerProfileStateFlags.NeedsInitialState`. The type the profile actually exposes is the `MultiplayerProfileState` enum. I will test against its `Slot` member, using the same mask-and-compare-equal form, so the condition still requires that bit to be set. The first gate also still requires `HistoryAckManager.StateAckTick < localSlotTick`. The second still requires `stateMessageList.Count == 0` and `SessionState == SessionState.InGame`. The property and the enum share a name, so the right-hand side must resolve to the type. I should confirm that the session class has no member called `MultiplayerProfileState` that would capture it. I should also check that `Slot` really means what the nearby comments describe, a peer that has reached the point of taking the slot layout. The comments talk about peers that still need their initial state, and the flag name should match that. If it does not, the comments need adjusting rather than the check being left wrong.

The rest is import hygiene. I will drop the GameServices, Results, Monetization, Characters and Scores imports and UnityEngine, because nothing in the file uses them. Removing UnityEngine matters most: it keeps the common model layer free of engine types. It also removes one more source of name clashes, since UnityEngine has types whose names collide easily. Once the imports are gone, any lingering engine reference would surface as a compile error, which is what I want.

The other session partials have the same problems, including bare `Tuple` names and outdated enum member names such as the profile-state and match-action values. They need the matching fixes in the same pass, or the assembly still won't build. I will also grep for any remaining `MultiplayerProfileStateFlags` references.

The first test is simply that the project compiles without ambiguity errors. Beyond that, a test should cover the slot-layout gate. A peer whose profile state has `Slot` set and whose `StateAckTick` is below `localSlotTick` receives the layout, and a peer without the bit does not. Another test should cover input history. It is sent only when no state messages are pending, the peer has `Slot` set and the session is InGame, and it is withheld if any one of these fails. A final test should confirm that a pending local player's network profile is still read from the tuple's third element during introduction.